Saving the settings form can leave the program half-updated. If one pixel-per-unit scale is out of range, for example "40000", the save is refused, yet any scales entered before it have already been applied. A non-numeric Lines / Page value is not caught when the user saves. It only fails later, in the middle of applying the settings. I want a failed save to change no settings at all. A bad Lines / Page entry should be rejected at save time with the usual "Invalid … value!" message, the same way the scales and the SMTP port already are.

In saveinfo, the first step validates the mail address. A try block then converts daypx, weekpx, monthpx, quarterpx and yearpx with Convert.ToInt16, writing each result straight into mainform.dps. So if quarterpx fails, dps[0..2] already hold the new values when msgeval("Px / Unit or Smtp Port") fires and the method returns. The smtpport parse happens in the same try, so it never runs if an earlier scale fails. After that block comes the mail server path check, which can also return early, and by then dps has already been changed. Lines / Page is never checked at all. applyconfig runs Convert.ToInt16(loglpp.Text), and the existing comment admits that non-numeric text throws there. That happens after other settings such as vlevel and saveday have been assigned.

My fix is to parse the five scales into a local Int16 array and copy it into mainform.dps with CopyTo only after every check has passed, meaning after the mail server path test too. That keeps dps untouched on any early return. For loglpp I'll add a separate try with its own message, "Lines / Page", instead of folding it into the existing catch. The user then learns which field is wrong, and the existing message text stays as it is. applyconfig keeps its conversion, and I'll change its comment to say saveinfo has already checked the value. The smtpport check works the same way.

One edge case: Int16 parsing accepts negative numbers, so a negative line count still passes. That behaviour isn't changing here. The settings test should set loglpp to non-numeric text, press save, assert that "Invalid Lines / Page value!" appears, then restore a valid value so the remaining checks run.